In StartScene, the three places that call GameMgr.Instance.releaseScript each build their callbacks as wrapping lambdas inside explicit Action<string>, Action<double> and Action<int> constructors. The result is noisy, repeated code that is hard to read. The calls should read cleanly, and the behaviour must stay exactly the same: the same messages, progress updates and unzip handling.

Today each call to releaseScript passes three callbacks. Each one is a lambda that only forwards its single argument to setMsg, setBar or unzipScript. The third call, from the retry path after releaseScriptCount++, also passes 1.0f and names its lambda parameter status1, probably to avoid clashing with an outer status variable. These wrappers add nothing. setMsg takes a string, setBar a double and unzipScript an int, judging by the lambdas. So C# method group conversion can bind them straight to the Action parameter types releaseScript probably declares. I would still confirm that signature and check that none of the three methods is overloaded in a way that makes the conversion ambiguous.

I prefer passing method groups over keeping lambdas without the explicit new Action wrappers. Method groups remove both the noise and the stray status1 name. Because they call the same instance methods, the behaviour is the same. The Action import may then be unused, which is worth checking. Any test should confirm that the message, the progress bar and the unzip status still update on first install, on the LuaMgr.IS_LUA_DISPOSE path, and on the delayed retry.